Each test class in the test project carries its own copy of the same reflection helpers. These helpers read private fields, set them, call private methods, and make temp folders. The copies differ slightly: one Call looks up by name only, another by name and argument count. The helpers should live in one place so that every test reaches the main window the same way.

StartTests has a private Field<T> that gets an instance field with public and non-public binding and casts it. It uses this to pull out the 宏素材 ListView, comboBox2, the DMX512 buffer and button44. FixtureLayoutTests and ProjectMethodsTests each define their own Get/Set/Call, and ProjectMethodsTests also has a temp-directory helper and LE16. Their Call helpers resolve methods differently. One uses GetMethod by name, which probably fails when a name is overloaded. The other picks the first method whose name and parameter count match.

I am putting these into one static class, Ui, shared by all the test classes. Its Call uses the name-and-arity lookup, since that copes with overloads. In StartTests the work is simple: drop Field<T> and call Ui.Get<T> with the same field names. The assertions stay as they are: the J01闪烁 item with "8" in subitem 2, the combo entry, no J01空.SOB written, a 2048-byte DMX512 buffer, and button44 disabled. The test keeps creating 视觉编辑主界面 directly rather than through the new shown-window helper. The using for BindingFlags is probably unused afterwards and needs a look. Because WinForms handles only one window here, the shared file should also turn off test parallelisation. The test then checks that the behaviour is unchanged.